When the pin is missing, the request-data endpoints (leave, OD, OP, MA, personal history and manager history) answer as if a valid pin had been given. They should refuse requests that carry no pin, so callers are never treated as authenticated without one.

Each of these controller actions has an else branch for a missing parameter that still reports success, with "1" and the text "Valid Pin". CheckPin itself has the same fallback. So a null pin gets the same flag as a good one. I'm changing those branches to report "0" with "Parameter Missing". I'm not adding a separate error shape, so clients that already read the existing flag keep working.

The existing test in this file already covers the valid and "none" paths for GetODDataTable. I'll extend it so that GetLeaveDataTable, GetODDataTable, GetOPDataTable, GetMADataTable, getPersonalRequestHistory and getPersonalRequestHistoryMgr are each called with a null pin. Each call should give "0" under the "Authentication" key the Data helper reads. The key mapping probably needs a check against what each branch actually serialises. The CheckPin test in the other test file changes alongside this, to expect "0" and "Invalid Pin".